The generated grid search command passes the session ID to the stored procedure without quotes. Session IDs are text, so the SQL breaks or is misread. The value should reach the procedure as a quoted string, or as NULL when there is no session.

Right now GridSearch builds its exec string by appending whatever GetSessionValue(Sessions.SessionID) returns straight after "@SessionId = ". @UserFK can stay bare because it is a numeric key. The session ID, though, is an alphanumeric token, so SQL Server sees a bare word rather than a string literal, and the call fails. The same pattern appears across many model classes: the GridPaging/GridGoFirst/Last/Previous/Next builders, the sqlQueryObject-style builders, and even the REPEAT-guarded blocks in the TaxCodePayer-related models. I need to fix all of them the same way, not just this one.

I'm wrapping the value in MyCode.Utils.SingleQuotesExceptNull rather than hand-concatenating quotes, because a missing session should become SQL NULL, not the literal 'null' or ''. I'm not reusing valNull, since its handling of empty values is something I'd have to check first. A test should assert that a normal session renders as @SessionId = '<id>' and that an absent session renders as NULL.